In multiplayer, several of the QQ boss's client-side effects never play on clients. These include the opening sequence (ready appear, skip appear, opening tile, rabbit dive, pillar effect, shout start and end) and the cleanup of the mouse slash instance. The server fires these calls, but clients have nothing that receives them and runs the boss's client behaviour. Every client should see the full boss intro and have stray slash objects cleared, the same as the host does. If such a call ever reaches a peer that is not a client, it should be refused with an error, not run.

Unit_QQBoss is a partial NetworkBehaviour whose ClientRpc methods are being split into two halves. Some stubs, such as RpcDestroyMouseSlashInstance, RpcMeleeAttack and RpcStartMouseSlashAttack, now only take a pooled writer, write any arguments into it, call SendRPCInternal with the method's signature string and hash, and return the writer. The work clients are meant to do lives in a separate body, UserCode_RpcDestroyMouseSlashInstance for the mouse slash. What is missing is the receiving half: a static handler that Mirror can call when the message arrives, which casts the behaviour back to Unit_QQBoss and runs that body. Without it, the server sends and nothing happens on the client.

I am adding one protected static handler per affected RPC. Each takes the NetworkBehaviour, NetworkReader and sending connection, matching the handlers already used for the other RPCs. Each first checks NetworkClient.active. If it is false, it logs "RPC <name> called on server." and returns, so a dedicated server never runs client visuals. In host mode the client is active, so the body still runs locally. None of these RPCs carry arguments, so the reader is left unread.

The mouse slash handler must call UserCode_RpcDestroyMouseSlashInstance and not the Rpc method. That stub now only re-sends, so calling it would bounce the message back out instead of destroying anything. For RpcReadyAppear, RpcSkipAppear, RpcCreateOpeningTile, RpcPlayRabbitDive, RpcCreateOpeningPillarFx, RpcPlayOpeningShout and RpcEndOpeningShout, I invoke the Rpc-named methods directly. Probably they still hold the client logic themselves rather than being sender stubs. I still need to confirm that before relying on it. If any of them is converted to a sending stub later, its handler has to move to the matching UserCode_ body, or it would send again instead of acting.

Handlers alone are not enough. Each must be registered for its RPC, and the signature strings and hashes must line up with what the senders pass to SendRPCInternal. I need to check where the existing registrations live and add these there. A test should run a host plus a remote client through the boss intro and a mouse slash attack. It should confirm that the client sees the tile, pillar effect, rabbit dive and shout, and that the slash instance is removed. It should also check that invoking a handler with no active client logs the error and changes nothing.